The uploader can fail when another process exits while the program is scanning the process list, whether it is checking if a program is open or killing one by name. Start-up and shutdown of the archive listener must survive processes coming and going.

Two places loop over a list of processes and read ProcessName on each one. One returns true on a name match. The other calls Kill on a match. The list is a snapshot, so a process can exit between the snapshot and the read. Reading ProcessName on a process that has exited throws InvalidOperationException. Because neither loop catches it, a short-lived process anywhere on the machine can break the check or the kill, and probably the listener start or stop that depends on them. I plan to wrap each iteration in a try and catch only InvalidOperationException. A process that has exited is not open and has nothing left to kill, so skipping it is correct. Catching every exception would hide real faults, so I am not doing that.

The test has to create that race on purpose. It starts a bash loop that runs /bin/true over and over, then repeats five rounds. Each round calls Settle, reads ArchivePort from settings, opens the form, ticks tmrUpload, waits until the port is listening, closes the form, and waits until the port is free. It also asserts that griddata.txt still exists. The churn process is killed in a finally block so it never outlives the test.